Many Android source files in the app carry `using` directives that nothing in the file uses, mostly Galrolia.Core namespaces such as Sync.Interface and Web.Manager, plus a few local ones like DialogFragments. They add IDE warnings and noise to reviews. The directives should go, with no change in behaviour.

This adapter imports Galrolia.Core.Sync.Interface, Galrolia.Core.Web.Manager and com.evvonex.spendcatcher.DialogFragments. Nothing in the file appears to need any of them. It still uses Galrolia.Core.Sync, Web.Requests, Business, the Labels static import and the aliases, so those stay. Similar leftover directives appear across other adapters, helpers, filters and fragments. The likely cause is code that was moved or refactored without its imports being trimmed. I'm doing a mechanical cleanup across many files rather than disabling the warning, because it fixes the cause and shrinks the list of namespace dependencies.

The risk is removing a namespace that an extension method or an unqualified type quietly depends on. C# resolves those silently, so the real check is that the project still compiles with no new errors. No behaviour changes, so no new test is needed. A clean build, plus running the existing tests, is enough.